When several bullets hit an enemy in the same physics step, the enemy can be killed and scored more than once. That gives extra explosions, extra sounds and inflated score. Each enemy should count exactly one kill, however many hits land at once.

In OnTriggerEnter, once the enemy is in range (z above -10), each hit lowers health by tag. When health drops below 0 it spawns the explosion and explosion sound and scores the kill right there. As the existing comment says, the enemy count decrease and removal wait for the next Update. So any other trigger callbacks in the same step run on an enemy that is already dead. Each one sees health still below 0 and repeats the explosion and the score.

A guard flag would work. Turning off the collider at the moment of the kill does two jobs, though: it marks the enemy dead, and it stops further contacts, so I check collider.enabled at the top of OnTriggerEnter and return early. I still need to check whether Update or other code depends on the collider staying enabled, for example when the object is pooled and reused, in which case it has to be enabled again on spawn. A test should hit the enemy with two lethal bullets in one step and confirm there is one explosion and one score increment.